When the document list comes back empty, the pagination controls keep their old state. The page count and total text may still show the previous search, and the next/previous buttons stay clickable, which can throw if no pagination was ever set up. An empty result should show zero pages and zero items, with both buttons disabled.

Right now `ListarDocumentos` clears the list and then returns early when `documentosActuales` is empty. It sets the title to "0 Documentos encontrados." and never calls `InicializarPaginacion`. So `paginacion` keeps its values from the earlier search. If no search with results has happened yet, it is probably null. The pagination text and buttons stay as they were. If the user clicks next or previous, `paginacion.SiguientePagina()` or `PaginaAnterior()` can throw a null reference.

I'll call `InicializarPaginacion` before the empty check so the state always matches the current count. In the empty branch I'll disable both buttons and refresh the text through `ActualizarTextoPaginacion`. As a guard I'll also make the next/previous handlers null-conditional. The other list handlers have the same pattern, so they get the same treatment. A test should run a search with no results and check that the pagination text reads 0 pages and 0 items and that both buttons are disabled.